The WPF charting library still lives under the Arction.WPF.LightningChartUltimate namespace, and its main control type is named LightningChartUltimate. Both should move to the shorter Arction.Wpf.Charting naming, with the control renamed to LightningChart. Every node class, including Shadow, has to follow so the library still builds as one consistent API.

Shadow is declared in Arction.WPF.LightningChartUltimate, and both the opening namespace line and the closing comment repeat that name. Its Redraw(uint flags) casts the result of _GetOwner(this) to LightningChartUltimate, then takes a lock on m_syncRoot and increments m_iLockRedraw. Once the control is renamed and everything moves into Arction.Wpf.Charting, that cast no longer resolves. So I rename the namespace, update the trailing comment, and change the cast and the local variable to LightningChart. The null check and the locking logic stay exactly as they are.

I am not adding a type alias or keeping the old name as a shim. Sibling classes such as Layer, SizeFloatXY and AutoYFit are getting the same mechanical rename, so a compatibility layer would be inconsistent with them. I should still search the project for any leftover Arction.WPF.LightningChartUltimate usings, fully qualified TypeConverter attributes, and XAML or serialization references. The Arction.WPF.Direct3D9 namespace is a separate library and stays unchanged. A build-level test would confirm that Shadow resolves its owner as LightningChart and that Redraw still increments the redraw lock counter.